The private commit flag in the tax-form wizard classes (Wizard_PIT_36, Wizard_PIT_37, Wizard_PIT_O, Wizard_STaxWay, Wizard_PIT_Z and others) is spelled `_commited`. I want it spelled correctly and consistently in every wizard. Saved wizard state must still load exactly as it does today.

In Wizard_PIT_36, Serialize writes the `_commited` field as the "C" attribute on the Wizard_PIT_36 element. Deserialize reads it back with bool.Parse before it checks for an empty element. In the sibling wizards Commit sets the same field, and it decides whether Rollback and ClearData regenerate the PIT list and clear the cache. Nothing is broken. The problem is the misspelling, repeated in every wizard, which makes searching and reading harder. I rename it to `_committed` everywhere. I keep the rename to the private field only and leave the XML attribute name "C" and its "True"/"False" value format unchanged, so existing saved state still parses.

The field probably sits in generated partial parts or in the AWizard family. I still need to check where Wizard_PIT_36's field is declared and rename that declaration in the same change, or the build breaks. I also need to look through the remaining wizards that are not yet covered, including the rest of Wizard_PIT_Z. A round-trip serialization test should confirm that "C" keeps its name and value, and that a loaded committed wizard still rebuilds the PIT list on Rollback.